The maturity schedule for obligations in the complementary notes breaks when an obligation account holds a detail that is a plain DetailObligation and not the long-term debt subtype. Building the amounts for years 1 to 5 throws an invalid cast exception, and the whole statement fails. Every kind of obligation detail should go into the year 1 to 5 totals, each amount being capital plus interest, just as the later-years amount already works for any detail. Mixed data under these accounts should no longer crash the report.

The aggregators Plus1 through Plus5 fold each DetailObligation into a running Montant. Each one casts the detail to DetailDetteLongTerme to read CapitalPortionCT1..CT5, then adds d.InteretPortionCT1..CT5 read from the base type. The summary says outright that every detail under the obligation accounts must be a DetailDetteLongTerme, or the cast throws when Montant is read. The later-years aggregator, per its own comment, already reads both portions straight from DetailObligation with no cast. That suggests the capital portions for years 1 to 5 can also be reached on the base type, and the cast is only a leftover constraint.

I will drop the cast and read d.CapitalPortionCT1..CT5 directly, keeping the capital-plus-interest sum. I prefer this to the alternatives the code hints at. One is filtering with OfType<DetailDetteLongTerme>(), which would silently leave out plain obligations from the totals. The other is a type check with a zero fallback, which would understate the capital. Before relying on this, I still need to confirm that CapitalPortionCTn is declared, possibly virtual, on DetailObligation. I also need to check that DetailDetteLongTerme does not compute it differently through hiding with "new". If it is hidden rather than overridden, reading through the base reference would change the value for long-term debt details. The summary comment changes to match.

A test should use a mix of DetailDetteLongTerme and plain DetailObligation under the obligation accounts. It should check that no exception is raised and that each year-n total equals the sum of CapitalPortionCTn plus InteretPortionCTn over all details. It should also check that the totals for long-term-debt-only data match what the cast version produced.